When the X, Y and Z axes sit on different channels, the inclined-plane analysis decides whether Y and Z are in the inclined plane by checking the X channel. Y and Z can be flagged wrongly, and the transformed coordinates are then wrong. Each axis should be checked against its own channel.

The code works out xInclinedPlaneState, yInclinedPlaneState and zInclinedPlaneState by testing whether xAxis, yAxis and zAxis appear in InclinedPlaneAxes. But all three lookups go to xChannel. That is a copy-paste slip. The separate yChannel and zChannel variables suggest the axes can belong to different channels. When they do, the Y and Z flags come from the wrong channel's list. The axis can then be missing there even though its own channel treats it as inclined, or the reverse. When all three axes share one channel, the results don't change, which is probably why this went unnoticed.

The fix is to look up yAxis in yChannel.InclinedPlaneAxes and zAxis in zChannel.InclinedPlaneAxes. The matrix still comes from `channel`, and the branches that use these flags stay as they are. A test should set up a program where Y or Z sits on a channel other than X's, with different inclined-plane axis lists, and check that each flag follows its own channel.